The "get delete SQL statements" macro for PL/SQL referential integrity lists the wrong things. Today it returns every SQL statement shown in the graph under the selected item, not only the delete statements. Its name and purpose promise deletes, so users checking referential integrity get selects, inserts and updates mixed in. They have to filter them out by hand. The macro should return only delete statements, both for a file (its own deletes plus those nested in its other components) and for any other item.

Right now GetDeleteSQLStatements filters on VEDisplayIconType.SQLInGraph throughout. For a file, it gets the components with GetFileComponents. It takes the ones with that icon as direct results and removes them from the list. Then it runs GetAllChildren with 100 and the same icon type on each remaining component. For any other item it calls GetAllChildren on the item itself. Afterwards the results are de-duplicated by hierarchy id, and the first occurrence wins. The flaw is the filter: SQLInGraph is a generic "SQL in the graph" icon, so every kind of statement passes.

The fix is to filter on VEDisplayIconType.PL_SQL_Delete in all four places: the FindAll, the RemoveAll, and both GetAllChildren calls. They have to agree. If only the direct filter changed, non-delete statements would still come through the child search, or deletes would be searched for twice. The overall shape of the method stays: take direct matches first, then search the rest, then de-duplicate. So this is the smallest correct change. I also update the class summary and the inline comment so they talk about delete statements.

A subtle point is that removing direct deletes from lstObjects means their descendants are not searched. That was true before too. Tests should run on a file that has direct delete, insert and select statements and a procedure with a nested delete, and expect exactly the two deletes. A non-file item should also give only deletes, and a delete reachable twice should appear once.